In GetPlanarFaceRealPlane, the locals holding the plane's origin and normal have opaque names (tpXYZ, tpXYZ2). This makes it easy to pass them to the plane constructor in the wrong order. They should be readable and clearly correct, with behaviour unchanged.

GetPlanarFaceRealPlane takes the face's Origin and FaceNormal. When a transform is given, it maps the origin through transform.OfPoint and the normal through transform.OfVector. It then builds the plane with Plane.CreateByNormalAndOrigin, which takes the normal first and the origin second. With the names tpXYZ and tpXYZ2, the only way to confirm that the second value belongs in the first argument is to trace back to its initializer. That is exactly the kind of swap a reader or later editor could get wrong.

I am only renaming the two locals to origin and normal. The null-transform branches stay as they are, as do the point-versus-vector choice and the argument order. Since nothing observable changes, no other code needs to be touched. A test could still pin down the behaviour: a face with a translated and rotated transform should yield a plane whose Origin is the transformed point and whose Normal is the rotated, untranslated normal. With a null transform, the plane should equal the face's own origin and normal.